The scale-pulse script's two coroutines are called fun1 and fun2. The names say nothing about which phase each one drives, so a reader has to study the iTween arguments to understand the effect. The coroutines should get descriptive names, and the pulsing itself should stay exactly as it is.

Right now Start launches fun1. It tweens the object linearly to an x scale of 1+x and a y scale of 1-y over `time`, waits `time`, and then starts fun2. fun2 tweens to 1-x and 1+y, waits, and starts fun1 again. The result is a ping-pong around a scale of 1. The first phase flattens the object (wider, shorter) and the second makes it taller and narrower, so I am naming them squash and stretch. I will update Start and both cross-calls to match. This is the same cleanup as the meaningless names in the movement and day-cycle scripts.

I am keeping this to a rename. I could fold the two phases into a single while(true) loop, since each phase currently starts a fresh coroutine instead of looping. That would change the structure, though, and this task is only about readability, so I am leaving it. Every call site invokes the method directly and passes the IEnumerator it returns, so the compiler will catch any reference I miss. Any string-based StartCoroutine("fun1") elsewhere in the project would still need a look. A check should confirm that the scale still alternates between the same two targets with the same period.